The history file writer has two problems. It loses write failures silently: when one sample fails, the rest of that file's group is dropped and no one is told. Its counter of active saves can also drift when several workers run at once. Failures should be logged with the file name, and the count should stay accurate.

In OnWriteHistoryDoWork the worker increments activeSaveCount with a plain ++. The matching decrement runs when a worker completes, in another file, and also uses a plain operation. Neither step is atomic, so concurrent background workers can lose updates. The count then no longer reflects how many saves are in flight. I'm switching both sides to Interlocked. Changing only one side would still leave a race. Putting a lock around it would be heavier than a single integer needs.

The per-group try around WriteHistoryItemOnDisk has an empty catch. I'm keeping the behaviour: a failure still abandons the remaining items in that group, and other groups still get written. The change is to catch Exception and log it through RuntimeLogger at Error severity under RuntimeSource.History, prefixed with fileName. The comment should then say the failure is logged. A test should force a write failure in one group and check three things: an error log entry names that file, the other groups are still written, and activeSaveCount returns to zero after concurrent workers finish.